Several model classes in CourseEngine.Core.Models expose `[DataMember]` properties that can be set but never read. Code that consumes these models, including serialization, cannot read back values such as ContentID, LessonID, ID, Name or SequenceNumber. Every one of these properties should be readable as well as writable.

In this class, ContentID, LessonID, ID, Name and SequenceNumber each have only a setter. The setter writes to a private backing field (`_contentID`, `_lessonID`, `_id`, `_name`, `_sequenceNumber`) and only does so when the value differs. Nothing outside the class can read those fields through the properties. That defeats the point of marking them `[DataMember]`, and any caller that wants the value has nothing to call. A sibling model has the same gap on ContentID, ID, SequenceNumber, HTML, Text, UnitID, LessonID and Bookmarked, so I'm fixing both together.

The simplest fix is to add a getter to each property that returns its existing backing field. I'll keep the setters exactly as they are, including the equality check here, so write behaviour doesn't change. I could switch to auto-properties, but other members of the class may touch the private fields, so I'll leave the fields alone. A test should set each property, read it back, and confirm a round trip through the data contract serializer keeps the values. The files I'm not changing probably need a look for the same setter-only pattern.